In the basic data manager list, opening a record (by double-click) or deleting one does not work reliably. The row key it needs is not among the columns the grid displays. Records should open and delete correctly, and the key column should stay invisible to users.

DataManageBasic passes a fixed set of column names to base.DisplayColumns: CODE, DATANAME, PRJSORT, PRJNUM, OFDEP, SCUS, NEWDATE, OFPRJITEM and USECLASS. Open and delete (gridView1_DoubleClick, and probably the delete action in ListMainForm) take the row key from the focused row. ID is not in that list, so that lookup probably finds no column and gets nothing.

I could change the open and delete code to read the key from the underlying data row instead. But that code lives in the shared base or its handlers, and I would rather not change behaviour for every manager. Adding "ID" to DisplayCols is the smallest fix. The comment says its width in the list is 0, so it stays out of sight. I still need to confirm that ListMainForm really sizes ID to zero and that the query behind the list returns an ID column. A test should pin down three things: double-click opens the correct record, delete removes the correct row, and no ID column is visible.